The MessageCenter Android UI files, like several others in the Droid project, carry stale using directives for namespaces they no longer reference. That clutter hides real dependencies and slows reviews. Trim the imports to what each file actually needs, with no change in behaviour.

This file in the MessageCenter namespace imports several namespaces it doesn't use: DTO.Opgaver, ViewModels.Arrangement, ViewModels.MyTeam, AppUI.ApplicationWide, AlreTor.Apiz.Events and AlreTor.Apiz.Monitoring. They are probably leftovers from code that moved elsewhere. Nothing else in the file needs to change. I'll drop only those six and keep the ones that are clearly still in use, such as the Message DTOs, Styling, the MessageCenter view models, ReactiveUI and System.Reactive.Linq. I'm deliberately not reorganising or regrouping the remaining imports, so the change stays easy to review.

The risk is that a type, or an extension method such as a monitoring or tracking helper, quietly resolves through one of the namespaces I remove. The build is the real test. If it compiles cleanly, with no new ambiguity errors, and behaviour is unchanged, the cleanup is correct. Sibling files in this sweep may need an explicit alias, such as Fragment, where an ambiguity shows up, so I'll check those as well.